When a download session is interrupted and later resumed, tasks that had already finished are not remembered. The resume logic therefore cannot tell which files are done, and it may fetch them again. Each completed task should be recorded against its downloader so a resume can skip it. Separately, the folder-root check that builds a trailing separator should match the form used elsewhere in the project.

When a task finishes, the handler takes `_taskLock` and only works the queue: it folds the finished size into the base and moves on. Nothing about completion is persisted. I'll write the record inside that same lock so two tasks finishing together cannot overwrite each other's update. The record lives at `_storagePath` plus `_downloaderId`. I read the existing `DownloadStorage` JSON if the file exists, otherwise start a new one, add `task.GetDownloadParam().TaskId` to `DownloadedFiles`, and write the file back. A full rewrite is simpler than appending and keeps the file valid JSON.

Edge cases need care. An empty or corrupt file makes deserialization return null or throw. `DownloadedFiles` must be initialised by default. Repeated completions could add the same id twice, depending on the collection type. Whether the resume path already reads `DownloadedFiles` still needs a look. A test should finish two tasks and check that the file holds both ids, with the first still present.

In the resource-root check I'll replace the literal backslash with `Path.DirectorySeparatorChar`, as in the sibling helpers. On Windows the result is the same, and `TrimEnd` still strips both slash kinds before the separator is appended.